The configuration settings grid and the graph report tags grid should build without trouble. Their hidden key columns (GroupId, SubGroupId, ControlId, GraphTagId, TagConfigId) must stay hidden yet still carry the keys used on double-click and delete.

Each hidden id column in ConfigurationSettings is set up with a header, a DataPropertyName, a Name, alignment styles, ReadOnly, Visible = False and Width = 0. As far as I know, the DataGridView column width cannot go below the column's minimum width, so assigning 0 is probably rejected or at best ignored. The width setting is also pointless here. Visible = False already keeps these columns off screen, and the key is still read by column name. Dropping the Width assignment is the cleanest fix. Giving a small positive width or lowering MinimumWidth would only keep up the idea that width is what hides the column.

The same pattern appears in uc_Graph for GraphTagId and TagConfigId, so I fix it there too. Other grids in the project probably set Width = 0 on hidden columns as well and still need a look.

A test should build each grid and check three things. The id columns exist under their names. They are not visible. Their cell values can still be read for the selected row.